Text-to-speech through the HmpElementsTTS helper process is unreliable. If a copy of the helper is already running, the startup path throws as soon as it tries to log the process IDs. When the helper we start dies, nothing is notified, so the library never learns it has gone. The file-TTS paths can also fail in their cleanup when the voice object is not a COM object. Startup, exit handling and cleanup should all behave correctly, and tests should cover them.

The startup routine asks `Process.GetProcessesByName("HmpElementsTTS.exe")` for running copies and logs each one with the format string "Process ID: {0]". The closing brace is wrong, so whenever the list has an entry the Log call throws FormatException before we even reach the `processlist.Length > 0` branch. The fix is just "{0}". Next, after `Process.Start(pi)` we attach `TTSProcess_Exited` to `TTSProcess.Exited`, but `EnableRaisingEvents` is never set, so the handler never fires. Setting it to true before wiring the handler is the direct fix. I could poll `HasExited` instead, but the code already has an event handler that expects to be called. I'll leave the half-second start-up delay after the launch as it is.

In the three file-TTS routines, the finally block closes `spfilestream` and then calls `Marshal.ReleaseComObject(tts)` unconditionally. That method throws ArgumentException for a non-COM object, and that exception would hide whatever the try block raised. I'll guard each call with `Marshal.IsComObject(tts)` rather than catching the exception, because that states the intent. The existing comment says the stream is only closed and not released. I'm leaving that as it is for now, but it still needs a look.

Tests should check three things. The helper program speaks each request into an 8 kHz mu-law mono WAV. A request that writes into a missing directory gets a "-1" reply. A KILL request makes the process exit. They should also run file TTS both in-process and through the program, with stray helper processes killed on dispose. Whether anything relies on an exited helper being restarted still needs checking inside `TTSProcess_Exited`.